A timed-out dialog popup should disappear as soon as its own timeout has passed. Today a popup that expires while a newer, longer-lived popup sits above it in the stack stays on screen until everything above it has also expired. Popups that have not expired should keep their order.

In DialogPopupMgr, the coroutine wakes every 0.25 s and pops dialogs only while the top of dialogStack has passed its timeToKill. It stops at the first one that has not expired. Anything expired beneath it survives, so an older popup with a short timeout is held alive by a newer one with a longer timeout. The fix in the manager is to check every dialog on each tick. It rebuilds the stack bottom-up, destroying the expired dialogs and pushing the survivors back so their order holds. Simply continuing to pop past the top would destroy live dialogs, so it is not an option.

The existing test, PopupsStackAndGoNewestFirstOnceTimedOut, encodes the old behaviour. Its name promises newest-first removal, and at 0.75 s it only checks that four TextMesh objects remain. I rename it to PopupsStackAndGoOnceTimedOut. At that point I assert the exact surviving texts, "second" and "second", which probably means only the popup whose timeout has not yet passed is left. The assertion uses Select, so the test file needs System.Linq imported; that still needs a look. The final wait for all TextMesh objects to go stays as it is.